When the wireless channel migration wizard cannot switch some online devices, it still moves the USB stick and the saved settings to the new channel. The failed devices are then stranded on the old channel and can no longer be reached. If any device fails, the stick and settings should stay on the old channel, and the warning should say that they did.

Right now the wizard reads the target channel from cboChannel and calls MigrateWirelessPasswordWizard.ChangeOnlineDevices, which gives back the devices that failed. After that it always does the same things: it clears AutoWirelessChannel, stores WirelessChannel, saves the settings and sets SLedApplicationController.Instance.WirelessChannel. Only then does it warn about the failures. So one failed device leaves the stick talking on a channel that device does not use. I could try to roll the successful devices back to the old channel instead. That means more radio traffic that can fail in its own right, so keeping the stick on the old channel is the simpler fix. It leaves the failed devices reachable, and the user can run the wizard again.

So the failure check moves ahead of the settings and controller updates, shows the warning and returns early. The message now says that the USB stick and settings stay behind as well. The class summary needs to match. One edge case: devices that did switch are now on the new channel while the stick is not, so they are the ones out of reach until a retry. The wording of the message should make that clear enough. A test should check that after a partial failure Properties.Settings and the controller's WirelessChannel are unchanged, and that with no failures both take the new channel and AutoWirelessChannel is set to false.